The word-wrapping helpers in TranslatableText, DialogueButton and Page use throwaway or misleading variable names such as temp, t, s, inputString and beginningSwitch, plus a misspelled seperators. That makes the shared wrapping logic hard to read and compare. Rename them descriptively without changing any wrapping output.

In TranslatableText the wrapping loop splits the input on spaces. It builds a candidate by appending " " and the next word to temp. When that candidate t is longer than lineLength, it flushes temp plus a newline into result and restarts the line with the word alone. Otherwise the candidate becomes the new line. The names temp and t say nothing about their roles. DialogueButton repeats the same pattern with inputString and s, and Page uses beginningSwitch for the accumulated output. I'm renaming the running line to currentLine and the candidate to extendedLine in both TranslatableText and DialogueButton, so the two copies read the same. In Page I'm renaming beginningSwitch to wrappedText and fixing the seperators spelling.

This is a pure rename, so the conditions, the `>` comparison against lineLength, and the string concatenations all stay the same. I considered pulling the three copies into one shared helper, but their output differs. DialogueButton appends "\n " and a trailing newline, and the leading-space trimming differs too, so merging them would change behaviour. Edge cases like an overlong single word or empty input keep working exactly as before. Existing tests, or a quick check that the wrapped output matches for sample strings, should pass unchanged.